Inlets of type ProgramTempVap or ProgramTempVap2 that have no heater still get heater and track-oven parameters in the parameter list, the text report and the audit trail. The heater gate is meant to skip them, but it lets every inlet through. When the track-oven flag changes between two methods, the audit trail logs the heater setpoint from the old method, not the new one. The track-oven line also carries no inlet connection label, so readers cannot tell which inlet it belongs to. Audit trails and reports should describe the method that is actually in use.

The gate in InletCommonParamsX, ComparedCommonInletParams and the text-report method is meant to skip the heater section for a ProgramTempVap or ProgramTempVap2 inlet that has no heater. Today it is one chain of ORs: "not PTV", or "PTV with heater", or "not PTV2 or PTV2 with heater". An inlet cannot be both PTV and PTV2, so either "not PTV" or "not PTV2" is always true. The condition is therefore always true, and a heaterless PTV or PTV2 inlet still reports the track-oven flag and a heater setpoint.

The intent is two separate requirements that must both hold. If the inlet is PTV it must have a heater, and if it is PTV2 it must have a heater. So I regroup the PTV clauses together, the PTV2 clauses together, and join the two groups with AND. I keep the existing clause shapes so the logic stays recognisable. I do not collapse them into a helper, because the same check sits in three places and the minimal correction is easier to review. For inlets that are neither type, both groups are true, so their behaviour does not change. Only heaterless PTV and PTV2 inlets are newly excluded. All three copies of the gate need the identical fix, or the parameter list, report and audit trail will disagree.

In ComparedCommonInletParams there is a second problem. A non-empty list after the track-oven comparison means the flag changed. The follow-up then checks !m_inletControl.Setpoints.COCTrackOven and builds the HEATER entry from m_inletControl. The comment describes "this method now heats on its own", but "now" means the method being compared against, which is `other`. As written, when the old method did not track the oven and the new one does, we log an "Added" heater from the old method. When the new method stops tracking, we log nothing. The fix is to test other's COCTrackOven and take the state and initial temperature from other's Temperature setpoint.

The track-oven entry here is labelled with u18N.TRACK_OVEN alone. Every other audit line, including the HEATER line just below, is prefixed with ConnectionX(). I add the connection prefix so the entry identifies its inlet. The cool-on-column inlet's own comparison currently emits its own prefixed TRACK_OVEN entry, so that inlet probably gets the flag logged twice. That per-type comparison needs to drop its copy so the change is reported once. Other inlet subclasses may do something similar and are worth a look.

Edge cases. When the flag changes from false to true, only the bool comparison entry should appear, with no added heater. When it changes from true to false, there should be the comparison plus one Added HEATER entry carrying the new method's value and unit. Note that list.Count is only a reliable "flag changed" signal because the comparison is the first thing accumulated into a fresh list. The gate still uses this inlet's m_type and HasHeater, not other's, which is fine when both sides describe the same configured inlet.

Tests should cover these cases. A heaterless PTV inlet and a heaterless PTV2 inlet should produce no heater or track-oven output in the parameter list, text report or audit comparison. A PTV or PTV2 inlet with a heater, and an unrelated inlet type, should produce the same output as today. A track-oven change in either direction should yield exactly one track-oven entry, prefixed by the connection. An Added HEATER entry should appear only when the new method stops tracking the oven, and its value should come from the new method.